Code across the client still reaches the current application session through the `Core2.AppContext.AppSession()` method call. The account lookup control does this when it reads the non-fixed instrument list, the instrument-lookup permission and search-mode settings, the connection state, and when it signals instrument tree changes. Other places do the same, including positions, order entry and the account transfer screen. All of these callers should use the shared property form of the session accessor instead. That gives one consistent way to reach the session. Behaviour must not change.

Today the account lookup control goes to the session through `Core2.AppContext.AppSession()` in several places. With no provider data store, the `NonFixedList` getter casts `AccountData.GetInstrumentCache()` to `InstrumentCache` and returns its list. One property asks `DCache.Rules.isAllowedForMyUser` about the instrument-type search-mode function. The exchange and instrument-type search-mode getters parse settings read with `AccountData.GetSetting` into a `SearchMode`. `Populate` starts by calling `InstrumentTreeChanged()` on the session. A later block checks `AccountData.IsConnected` and `DCache.Instruments` before it builds the exchange and instrument-type lists. Each of these is a separate method call used only to reach the same session object.

The need is consistency, not a bug in this file. The rest of the codebase is moving the same way: positions, order entry and the transfer screen all switch from `AppSession()` to `Core2.AppContext.Instance`. If this file keeps the method form, the lookup control becomes one of the stragglers. It would also block any later cleanup of the old accessor. So I am replacing every `AppSession()` here with `Instance` and leaving everything after the accessor alone: the casts, the setting keys, the rule names and the `(Account)null` arguments.

I could leave `AppSession()` in place as a thin wrapper and switch callers gradually. I could also cache the session in a field of the control. A wrapper keeps two spellings alive indefinitely. Caching would change when the session is resolved, and the control may outlive a reconnect or session switch. Today every access resolves the session fresh, and the property keeps that timing, so direct substitution is the least surprising choice.

The assumption I must check is that `Instance` returns exactly the object `AppSession()` returned, with the same lifetime and the same behaviour before login or after disconnect. If `AppSession()` did any lazy creation or guarding that the property skips, something will differ. For example, the `IsConnected` check in the refresh block could throw instead of returning false. I still need to read the `AppContext` definition to confirm the two are equivalent, including on the first access from `Populate`.

Some expressions touch the session twice, such as the `IsConnected && DCache.Instruments != null` condition. The short-circuit order stays as it is, so each access still resolves the session independently, as before. Elsewhere there are null-conditional chains like `AccountData?.GetCurrentUser()?.Account?.AccountId`, and only the root accessor changes there. I also need to search the whole project for any remaining `AppSession(` calls, so that no caller, including designer or test helpers, is left on the old form.

For tests, I want to check that `NonFixedList` comes from the provider's data store when a provider is set and from the session's instrument cache otherwise. The two search-mode properties should still parse stored settings into the matching `SearchMode`. `Populate` should still raise the instrument-tree-changed notification on the session. The refresh path should skip building the exchange and instrument-type lists when the account data is not connected. A simple guard is also useful: it would assert that `Core2.AppContext.Instance` and the old accessor return the same reference while both exist.